Parsing the sensor configuration item that carries the pitch/roll limits and the heading and pitch/roll accuracy gives wrong values, or throws, when the application runs under a locale that uses a comma as the decimal separator. Strings like "AC0.5/0.1" should parse the same way on every machine, whatever its regional settings.

In the else branch, the code splits the item after its 3-character prefix on ';'. It reads PitchRollMin and PitchRollMax from the first two tokens. It then strips a 2-character prefix from the third token and splits it on '/' to get HeadingAccuracy and PitchRollAccuracy. All four numbers go through double.Parse with no culture, so they use the current thread culture. The input is machine-formatted with '.' as the decimal point. Under a culture such as de-DE, "0.5" either fails or is read with the dot as a group separator, giving 5 instead of 0.5. That silently corrupts the angles passed to Angle.FromDegrees.

The fix is to pass CultureInfo.InvariantCulture to each of the four parses. I prefer this to changing the thread culture, because that would leak into the rest of the app. Replacing '.' with ',' is also wrong, because it just shifts which locale breaks. Other double.Parse calls in this file, or in other model parsers, probably have the same issue and need a look. A test should set CurrentCulture to a comma-decimal culture, parse an item like "AC0.5/0.1" along with fractional min/max values, and check that the resulting angles match the invariant reading. Running it under invariant culture should give the same result.